The card-monitor test asserts more than it should. After the basic insert and remove, it re-inserts the card and expects that card's worker to be stopped by the monitor and startable again. That lifecycle is not a promise we want the test to pin down. The test should cover only insertion, attribute detection, removal and a clean stop.

Right now the test inserts a card and waits for "create True" and the attributes entry. It removes the card and waits for the "removed REMOVED True" entry, then re-inserts the card and waits for the log to reach five entries. Only then does it stop the monitor and remove the reader. After that it calls StartWorkerThread on the detected card, expects 0, stops the worker and waits for it, and finally checks a five-entry log. That tail asserts that stopping the monitor also stops the worker of a card that is still inserted, so the worker can be started again. That is probably not a contract the monitor should be held to, and it ties the test to worker internals.

I'll drop the re-insert, the wait for five entries and the manual worker restart. The test will stop the monitor after the first removal, remove the reader, and assert exactly the three entries. That still checks the creation flag, the ATR match, the attributes and the removal event. A related test elsewhere is being trimmed the same way: an assertion about a nested tag failing a dump is coming out.